The API client has no tests for two risky paths. When an add request hits a duplicate and the follow-up attempt fails with a different error, that error must surface rather than be swallowed. A company name with special characters, such as "Smith & Sons", must reach the next-number query escaped exactly once. Regressions here would corrupt data silently.

The existing tests use a ScriptedKernel that answers each request through a lambda, plus helpers like Rows, Sql, Message, AddRequest and Open. Next_numbers_are_one_past_the_highest already covers GetNextId arithmetic, but nothing covers what ProcessRequest does after a 12001 duplicate reply, or how the company name is written into the request XML. Only tests change here, so the aim is to pin current behaviour, not to alter the client.

For the duplicate case, I script the kernel to answer 12001 when the ObjectID is "41" and 3120 with "Not found" for anything else. The client probably retries under a new ID after the duplicate, so the second reply carries 3120. I assert that ProcessRequest throws and that the message starts with "Error 3120 occured", keeping the existing spelling. For escaping, I build the client directly with "Smith & Sons", call Open, and check that GetNextId("Job") returns 4 when the highest ObjectID is "3". Reading the Company element's Value from the single recorded request should give the plain name. Double escaping would show as "&amp;" in that value.